When the slingshot's triple shot splits, the two side seeds are supposed to fan out to the left and right of the aim. Today they are nudged by the same fixed world-axis amount whatever way the player faces. In some directions they barely separate or land on the centre line. The spread should be even on both sides of the aim in every direction.

In BulletInfo, when t is set, the left aim subtracts 0.01 from both x and z of v, and the right aim adds 0.01 to both. Both are then renormalised. That offset always points along the world (1, 0, 1) diagonal, not across the shot. When the aim lies near that diagonal, the nudge runs along the aim, so after normalising the side seeds end up almost where the centre seed goes. When the aim is perpendicular to the diagonal, they spread fully. The fan width and orientation therefore depend on world heading rather than on the shot.

I want the offset perpendicular to the flat aim. The left seed's offset is 0.01 times (-v.z, v.x) and the right seed's is the negation, with y left alone. Because the offset is proportional to the flat length of v, the spread angle is the same in every horizontal direction. I will rewrite the doc comment to describe this.

One edge case is an aim with no horizontal part: the offset is zero and all three seeds coincide. That seems acceptable but is worth knowing. The recursive calls still pass false, so the side seeds don't split again.

A test should check, for several headings, that each side seed's offset has zero dot product with the flat aim. It should also check that the two side seeds sit at equal angles either side of the centre seed.